The bounty board's paid-refresh handling in UIXuanShang picks the coupon or gold prompt by comparing the cost type with bare numbers (53 and 51). Nobody can tell from those what currency is meant, and they can silently drift from the currency definitions. The checks should name the currencies, with refresh behaviour unchanged.

Right now the refresh path in UIXuanShang compares nPayFreshType with literal 53 and 51. When the type is 53 and the cost, widened to long, exceeds GameCurrency.Coupons, it opens TryGoodsTip_Coupon. When the type is 51, it always routes through TryGoodsTip_Gold, whatever the balance. The currency enum EMoneyList already names these values, so I'll compare against (int)EMoneyList.EML_COUPONS and (int)EMoneyList.EML_GOLD. Adding a local constant instead would just create a second place to keep in sync. I'm leaving the Int64.Parse widening and the unconditional gold branch as they are. This is a naming change and should not alter control flow.

The same literals appear in the item price label, the HP pool, the carriage, trade sacrifice and the mall, so I'll convert those together. I still need to confirm that each enum member actually carries the value it replaces (51 for EML_GOLD, 52 for EML_GEM, 53 for EML_COUPONS and EMONEY_ONLY_XIAOFEI). Otherwise routing changes quietly. A test should pin this down: a coupon-type refresh with too few coupons reaches the coupon tip, and a gold-type refresh always reaches the gold tip.